The buff that drops gold while the player travels underground no longer builds. It still uses the old event enum, the old buff update event name, the old coin pickup identifier and the old combat-move property argument, none of which match the renamed shared definitions. The other drop and parry buffs are being moved over at the same time. This one needs the same treatment so the project compiles again, and the buff should keep dropping coins at random intervals while its target moves underground.

Right now this buff listens to entity events. It sets isUnderground when EntityEvents.EnteredUnderground arrives and the active combat move's name equals TargetCombatMove. It clears the flag on EntityEvents.ExitedUnderground whatever the move is. On BuffEvent.Updated it measures how far the target has moved, and once the timer passes a random delay between MinTimeDelay and MaxTimeDelay it spawns a coin pickup. The problem is only the names. The event enum, the update event name, the pickup constant and the property argument it points at have all been renamed in the shared definitions, so nothing here resolves any more.

I'll match the sibling buffs rather than invent my own form. The TargetCombatMove attribute takes the fully qualified string "dorvino.code.game.Strings+CombatMoveNames.Values", as in the parry and sickle buffs. The update check uses BuffEvent.Update, and the coin spawn uses Strings.PickUps.GoldPickUp. I'm adding a static using of Strings to keep the file consistent with the others. Putting the ValuesArgs constant back is not an option, since every other buff has moved to the string form.

The part that needs care is the underground events. The new enum seems to offer only DorvinoEvents.Underground, with no separate enter and exit events. If both branches test that same id, one event first sets isUnderground and then clears it straight away. Before I settle this I need to check how the new underground event says whether it means entering or leaving, probably through its event args, and whether the exit branch should look at that. A test should check three things. Going underground with the matching move turns the flag on and drops coins over time. Surfacing turns it off. Going underground with a different move drops nothing.